The play-test base class can only start a scouting job with nothing else bought, and its walk-to-target loop lives inside the retreat helper. That rules out tests such as one that buys a gas canister at the black market, walks up to a spiderling, sets the trap down and fires it with the detonator. Tests need two things: a way to start any kind of job with its unlock and chosen black market items already bought, optionally restricted to a particular mission on the board, and a way to walk the player up to any object within a given distance.

Right now StartScoutingJob hard-codes two things. It buys only the ScoutingJobsUnlock fake item, and it clicks the first active board mission whose type is Scouting. Retreat has its own loop. Up to 100 times, while the player is more than 2.5 from the trunk's position, it works out the vector to the trunk and walks 0.2 along whichever of x or z is larger, using D/A or W/S. Both helpers are useful beyond their current callers. The trap test I want has to own a gas canister before the mission starts. It also has to get close to a spiderling, and the trunk is no use as a target for that.

I'm generalising the start helper instead of writing a second near-copy. StartJob takes the job kind, the unlock FakeItemType, an optional predicate over the mission's MissionControllerConfig, and a params list of store item ids. Each id is bought through Data.BoughtItem. The item is looked up in allStoreItems by itemStats.id, not in fakeItems, because real items such as "trap_gas_canister" live there. StartScoutingJob becomes a one-line call, so existing scouting tests keep the same behaviour: same unlock, same first scouting mission, same 15-second run and in-mission assert. The predicate defaults to null, which means "first active offer of that kind". Because it comes before the params array, callers pass null explicitly when they only want items. That's slightly awkward, but it keeps items as a trailing list. An id that doesn't exist makes First throw. That is fine in a test, because it fails loudly.

For walking, I'm pulling the loop out into WalkUpTo(target, distance, step). It takes a Transform and rereads its position on every iteration. For the van that changes nothing, but a spiderling may move. The step is a parameter so the trap test can approach in 0.1 steps and stop nearer to 2.5 without overshooting, while Retreat keeps 0.2 and 2.5. The 100-iteration cap stays. If the target can't be reached, the loop just stops, and the test's later asserts catch it. Walking along one axis at a time can stall against walls. That's an existing limitation, and it's acceptable here.

The test to pin this down is the gas canister case. Seed Random, start a scouting job with the canister bought, and walk to the nearest enemy. Press 6 and find a placeable spot for the silhouette, then click. Check the trap isn't activated yet and the spiderling is at 30 health. Press G and check the trap activated and health dropped. Then check the burn kills the spiderling and exactly one kill is counted. The existing retreat tests should keep passing unchanged through WalkUpTo.